A returning player's saved diamond and relic balances should show on the HUD as soon as the game starts, not only after some later event changes a balance. A player who opens the game should see what they actually own.

Other tests already read "diamondBalance" and "relicBalance" from the screen, but only after something in play changes a balance, such as a hero event or an artifact action. Nothing covers a cold start from a save. My guess is that the HUD fills its balance labels when a balance changes and not when the save loads. If so, a returning player would see a stale or zero value until their first purchase or reward. I still need to confirm where the labels are first set, and whether that happens before or after the store inventory reads the saved balances.

I will fix the label refresh so it uses the loaded balances at startup. I prefer that to polling every frame. I also want a test that pins the behaviour. The test starts from a save that sets PLAYER_NAME, which probably keeps the new-player intro out of the way. It sets "currency.currency_diamond.balance" to 42 and "currency.currency_relic.balance" to 9, calls Game.Wait(3), and checks that the screen shows both values. The two values are non-zero and different from each other, so a label left at zero, or one showing the other currency, fails the test. Checking both currencies matters because either label could be wired separately.